The detection-box overlay in the image panel leaks event subscriptions. Each time the panel's device changes, it registers for entity-info updates on the new device but never drops the old one, and disposing the overlay does not drop it either. Setting the overlay up again can also register the zoom-state handler a second time. Stale devices keep calling into the overlay, and zoom changes may be handled twice. Separately, when the panel is set to show only highlighted boxes, non-highlighted detection boxes are still drawn. Both problems should be fixed so the overlay tracks only its current device and respects that setting.

Right now `OnDeviceChanged_` does `SystemCatalog.EntityInfoChanged[Device] += UpdateEntityInfo_` whenever there is a device and a parent panel. Nothing ever removes that handler. `Dispose` unhooks `DeviceChanged`, `OverlaysChanged` and `ZoomStateChanged`, but not the entity-info one. So after switching devices, `UpdateEntityInfo_` keeps firing for every device the overlay has ever shown, and a disposed overlay stays reachable from the catalog. The setup path already guards `OverlaysChanged` with a -= before +=, but `ZoomStateChanged` is only added. If that setup runs more than once, the handler stacks up.

The awkward part of the entity-info fix is that the subscription is keyed by device. By the time `OnDeviceChanged_` runs, `Device` already points at the new device, so I can't just do `-= ` on `Device`. I'll hold an `Action` that captures the device it subscribed to and performs the matching -= . I'll call and clear it at the top of `OnDeviceChanged_` and again in `Dispose`. Storing the last device in a field and unsubscribing from that would also work. The closure keeps the subscribe and unsubscribe paired in one spot, and clearing it after each call means a repeated dispose or device change does nothing. It also covers a device change to null: the old subscription is still dropped, and no new one is made. For the zoom handler, I'll copy the existing -=/+= pattern used for `OverlaysChanged`, which makes re-running setup harmless.

In the render loop, the first branch draws a box forced-highlighted. The `else` branch draws every other box with its own `highlight` flag, whatever the show-only-highlighted setting says. Turning that `else` into `else if ( !ShowOnlyHighlightedBoxes )` hides the rest when the setting is on and leaves the first branch as it is. I still need to check that the highlight flags passed into that first branch match what "highlighted" means to users. If they don't, the setting would hide boxes they expect to see.

Tests should pin down four things. After switching from device A to B, raising entity-info changes for A must not reach the overlay, while changes for B must. After dispose, neither device reaches it. Running setup twice should still handle a zoom change only once. With the setting on, only highlighted boxes are rendered; with it off, all boxes still are.